The Hubtel commission invoice job filters admission form payments on a status enum and member that don't match the admission payment status type the rest of the background jobs use. It should select successfully paid Hubtel admission payments by the correct status so the job builds and bills schools correctly.

HubtelCommissionInvoiceJob queries AdmissionFormPayments in two places. First it collects school IDs with Hubtel-paid admission payments, unioned with the school IDs from the preceding query. Then, per school, it loads AmountPaid and PaidAt after the cutoff. Both filter on AdmissionFormPaymentStatus.Paid. The sibling jobs compare AdmissionFormPayments.Status against AdmissionPaymentStatus, using members such as Pending and Failed. So the enum this job names is probably not the one the entity's Status property actually uses. The completed state there is probably Success, not Paid.

The fix is to compare both filters against AdmissionPaymentStatus.Success. I'm not adding casts or a mapping layer. The intent is simply "successful Hubtel payment". Provider stays PaymentProvider.Hubtel, and the PaidAt > cutoff bound stays as is. I still need to confirm Success is the only terminal-paid state, so nothing billable is missed. A test should seed Success, Pending and Failed Hubtel admission payments and assert that only Success ones count toward a school's commission and the school list.